The sale package page reads save and delete results through property names that no longer fit the API client's result types. Other pages, such as the customer directory, read an error message, a success flag and a specifically named id. The package catalog still reads Error on save and delete results and Succeeded on delete results. The page needs to compile against the current result shapes again, and it must keep the same behaviour. That means the same success and failure messages, the same draft-versus-saved text, and the same form reset after deleting the open package.

In the package catalog, SavePackageAsync sends a SaveSalePackageRequest, and a missing SalePackageId counts as failure. On failure it shows saveResult.Error, falling back to "Package could not be saved.". DeletePackageAsync checks deleteResult.Succeeded to choose its message and to decide whether to call NewPackage when the open package was removed. The customer directory shows the shape these results take now: failures are read from ErrorMessage, delete success from Success, and the save id from a descriptive name (CustomerId instead of Id). The catalog is probably still using the older Error and Succeeded names, so it no longer lines up with the results the client returns.

The fix is to rename the member accesses, not to add compatibility aliases on the result types. Aliases would keep two names for the same value and leave pages inconsistent with each other. The renames change no logic. The null-coalescing fallbacks stay, so a failure with no message still shows the generic text. The draft-versus-saved wording still depends on the last validation result and is not re-run. RefreshAsync still runs after every delete, whether it succeeded or not. SalePackageId stays as it is, since it already has the descriptive form. I still need to check the sale package result records to confirm they expose ErrorMessage and Success, and to search for other callers that read Error or Succeeded.

A test should pin down four things. A failed save with a null ErrorMessage shows "Package could not be saved.". A failed delete shows the server's ErrorMessage when one is present. A successful delete of the package being edited resets the form. A successful delete of a different package leaves editingPackageId unchanged.